A one-part [INSTALLCERTFORABN] line, the old config format with only a file name, is still let through the parameter count check even when the certificate is not a "udc_" one. Such a line then fails when the email field is read, instead of being refused cleanly. Old-format lines should be accepted only for "udc_" certificates. Any other short line should be logged as having the wrong number of parameters and skipped, so the update run carries on.

Right now the certificate-install routine builds the file path and then checks that `parts.Length` is 4 or 1. According to the comment further down, a one-part line returns early for "udc_" files. A one-part line without that prefix goes on to `parts[1].Trim()` and fails there, which is the wrong way to reject it. I want that rejection moved into the existing count check. A one-part line is acceptable only when `Path.GetFileNameWithoutExtension(file)` starts with "udc_". Anything else reaches the existing `RennefenLogger.error` about the wrong parameter count and returns. The path is already built at that point, so testing the file name there is cheap, and it beats adding a separate guard before `parts[1]`. The comment about the later failure becomes obsolete, so I drop it and note the "udc_" rule at the check instead.

While I'm in this file, I'll wrap the process started for [COMMAND] lines in a `using` so its handle gets disposed. The tests should feed a one-part [INSTALLCERTFORABN] line whose name has no "udc_" prefix and pin down that it is refused, alongside the valid four-part lines and the "udc_" install.